Several static helpers on the Body class use placeholder local names such as num, num2, num3, flag and flag2. This makes GetVertexConnectedFaces, both overloads of GetLaminarEdgeLoop, and BodyCheckManifoldEx hard to follow. In the manifold check especially, it is hard to tell which counter holds edges, which holds vertices, and what the final boolean means. I'd like these locals to have names that say what they hold, so the logic reads on its own. The methods' signatures, results and side effects must stay exactly as they are.

GetVertexConnectedFaces walks the incoming faces. For each face it takes the group returned by Body.FindVertexConnectdFaces, adds the group to a running set, and appends the group to the list it returns. Along the way it keeps two integers: num adds up the sizes of the groups, and num2 counts how many groups there are. Neither integer is returned or used afterwards. The names say nothing, so a reader has to trace every use to learn that. I plan to rename them faceCount and groupCount, and to rename the returned list to groups, since that is what it holds. The discard of faceCollection.Count and the set itself stay as they are.

The two GetLaminarEdgeLoop overloads start with the same guard. flag is true when the seed edge has both a start vertex and an end vertex. flag2 is true when edge_wire_edge returns something non-null. The walk only runs when the first is true and the second is false. I'll call them hasBothVertices and isWireEdge. The condition then reads as the rule it enforces: a bounded, non-wire edge. Both overloads get the same names so they stay parallel. I'm leaving the inner list and ptr names alone. Their meaning is clear from context, and renaming them would widen the change for little gain.

BodyCheckManifoldEx is where the current names cost the most. num2 and num3 are the non-manifold edge and vertex counts, minus the entities that BodyCountAllowedNonManifold reports as allowed. num starts as the edge count, or 0 if non-manifold edges are allowed. It becomes 1 if non-manifold vertices are not allowed and any remain. flag turns false when num is non-zero. I'll name these nonManifoldEdges, nonManifoldVertices, failures and isManifold. The existing comments about owned entities and the per-option checks then line up with the variables they describe.

One point needs care in that method. failures is assigned either an edge count or the constant 1, so it is not a true count of failures. Only whether it is zero matters for the result. The name failures still fits how the value is used, and I'm keeping the arithmetic exactly as it is. The initial assignments of true and 0 are overwritten or only read later, but I'll keep them. A pure rename should not reshape control flow.

This renames locals only. No signatures, no calls and nothing outside these method bodies are touched. FindVertexConnectdFaces keeps its spelling, because it is a member name that other code probably calls. Changing it would be a separate change that needs a search for callers. I should still check that none of the new names clash with fields or other locals in the partial class's scope. A local named groups or failures is unlikely to shadow anything, but the compiler will tell me.

Tests should show that behaviour does not change. For BodyCheckManifoldEx, the important cases are the four combinations of the allow-edge and allow-vertex options, on bodies with and without non-manifold edges and vertices. One case should also have some entities marked as allowed through their owner, so that the subtraction matters. For example, five non-manifold edges with two owned ought to still fail when edges are not allowed. For GetLaminarEdgeLoop, a wire edge and an edge missing a vertex should both fall through the guard exactly as before. For GetVertexConnectedFaces, the number and contents of the returned groups should match earlier results on the same input.